The backend seed used by the UI tests only holds unpaid users and communities, so no test can reach screens or behaviour that need a paid account or an upgraded community subscription. Tests need a simple way to put a given user, or a given community, into a paid state, including a community with only some features upgraded.

Right now the helpers here only drive the app: they tap through to a club and a tile, and every account they reach comes from the unpaid seed. Keeping a second seed just for paid cases would duplicate most of the data and drift over time. The test host already exposes the backend's store through host.Server.Store, and Find looks up a record by a field. So I can flip the flags on the seeded record in place, from the test, just before the step that reads them. For a user that means setting HasUpgradedFeature and EnableFreeTeamScoreEntry to true, found by UserName.

A community is less all-or-nothing. Its Subscription holds HasUpgradedFeature plus an Upgraded list. A params array of feature names covers both cases. With no names given, the whole subscription counts as upgraded and the list is empty. With names given, the general flag stays false and only those names go into Upgraded, built as a JsonArray. That needs System.Linq and System.Text.Json.Nodes.

Timing matters. The app probably reads these values when it loads a screen, so a test has to upgrade before navigating there. I still need to check what Find does when no record matches; a wrong name should fail loudly. A test should show that a feature hidden in the seed appears once the user or community is upgraded, and that an upgrade naming only some features enables only those.